The minimap view has three coroutines, one each for hidden weapons, monsters and players, and each ends with the same check. After waiting a frame, it decides whether to keep the new marker sprite or throw it away. The three copies of this rule can drift apart, and the reason the rule exists is not written down anywhere. I want the rule to live in one place and to carry a short explanation. Behaviour must not change: each marker type should still be kept or destroyed under exactly the same conditions as now.

Right now DoCreateHW, the monster coroutine and the player coroutine all follow the same pattern. Each creates a UISprite under 地图, sets its depth and turns mNeedFollow off, then yields one frame. After that it checks its own dictionary (mHWs, mMonsters or mPlayers). If the object already has an entry, or its manager no longer reports it as Attached, the sprite's gameObject is destroyed. Otherwise the sprite is added under that object; in either case mNeedFollow is then turned back on. The only things that differ between the three copies are the dictionary and which manager singleton answers Attached.

I plan a small private helper that takes the dictionary, the object, the attached result and the sprite, and does the keep-or-destroy step. I'll type the dictionary as Dictionary<object, UIWidget>. That only compiles if the three fields are really declared that way, so I need to check their declarations; if any field has a narrower type, I'll have to change either the field or the helper. The caller still evaluates Attached after the yield, exactly where it is today, so the timing does not change. I thought about a generic helper, or passing the manager in, but the managers have no shared type I can rely on. Passing a bool is the simplest option and keeps each manager-specific call at its own call site. The comment on the helper will say why the rule exists: a marker created a frame ago is kept only if its object is still in the scene and has no marker yet.

The mNeedFollow toggling stays in the coroutines, and so does the player coroutine's extra nesting. The edge cases stay the same as well. If two create requests for the same object overlap, the second one still destroys its own sprite. If an object is detached during the wait frame, its sprite is still discarded. ContainsKey is checked before attached, so a duplicate is destroyed whatever the attached value.

A test should cover the helper on its own. With an empty dictionary and attached true, the sprite should be added. With attached false, or with the key already present, the dictionary should stay unchanged and the sprite's gameObject should be destroyed.